The callback interface that components implement to receive engine events (error, status, warning) has the opaque name `ibq41ap`. Nothing in the name says it is the event sink, so every component's explicit implementations read as meaningless. The interface should have a descriptive name that says it is the engine's event sink. Every component that implements it, including the sales receipt component, should be updated to match, and comments that mention the interface by name should use the new name. Event behaviour must not change.

In this file, Salesreceipt implements the three engine callbacks explicitly as `nsoftware.core.ibq41ap.b(int, ibq41n)`, `ibq41ap.a(ibq41n)` and `ibq41ap.a(int, ibq41n)`, which raise OnError, OnStatus and OnWarning. The constructor comment near `new nsoftware.core.ibq41c3(this, this)` also refers to "the ibq41ap methods". The interface name says nothing about its role, which makes these members hard to follow.

The fix is a pure rename of the interface to `EventSink`, keeping the member names `a` and `b` and their signatures so that overload resolution and the engine's call sites are unaffected. I'm renaming only the interface, not the single-letter members. Members are referenced from far more places in the engine, and that would be a much larger change. Because the implementations are explicit, each implementer has to spell the new qualified name: here `nsoftware.core.EventSink`, and in other components `EventSink`, `core.EventSink` or `nsda.EventSink`, depending on their usings and aliases. The component classes probably still list `EventSink` as a base only indirectly, for example through `ibq41cx` on Vendor, so that base interface needs a look. The declaration itself and every other implementer must change at the same time, or the build breaks with unimplemented-member errors.

The handler bodies stay as they are: the null-handler checks, the args construction and the `ibq41n.a` conversion. The `nsda` namespace has its own `nscn` description type, which I should verify also maps to the renamed interface. Compiling is the main test. A small event test per component, firing error, status and warning through the engine and checking that the handlers receive the right code and message, would show the wiring survived.